In the IQS624/5 calibration code, some local names are misleading or misspelled. The device handle is called DevDict although it is a device wrapper, not a dictionary. The ATI-target read buffer is spelled "attiTargetData". This makes the register-reading code harder to follow. The names should describe what they hold, with no change to behaviour.

In the trim-setting code, GetDevDict(1) returns a BackEnd.DeviceWrapper. That value is stored in a local named DevDict and then used for CommsWrite to "F0" and I2CRead from "F1". The name suggests a dictionary, but the object is the device itself. Further down, in the register 72 region, the same wrapper is already called device, so the file uses two names for one thing. In that region the two-byte read is stored in attiTargetData, which is a typo for ATI. I will rename the first local to device to match the register 72 region, and rename the buffer to atiTargetData. The indices 4 and 5 and the byte values stay exactly as they are.

These are pure local renames, so callers and other members are unaffected. I still need to check that every use in each method is renamed, since a missed one would fail to compile rather than change behaviour. The variable-renaming pass on the val1/lastval flags in the related file follows the same aim. No new tests are needed beyond a successful build and the existing calibration flow producing the same register reads.